The print-job page preview clones the metafile into BackgroundImage, but each new job's clone replaces the previous one without ever releasing it. Any failure while loading is also swallowed silently. Previews should stop leaking images, and load errors should be shown to the user.

Right now the preview loader reads the page data into a MemoryStream and builds a Metafile from it. It assigns a clone of the metafile to BackgroundImage, so the image outlives the stream and the metafile, which are disposed in the finally block. Nothing ever disposes the clone that was assigned before. Switching between jobs repeatedly therefore piles up undisposed GDI images. The bare catch also hides any error from a corrupt page or a failed read.

I'll keep a reference to the current BackgroundImage, assign the new clone, and only then dispose the old one. Disposing before reassigning could let the control paint an image that is already disposed. The old image can be null on the first load, so that case needs a check. In the catch I'll call MessageErreur.Afficher, as the other screens in this module are being changed to do. A test should load two jobs in a row and check that the first image is disposed, and that a bad page raises the error message.